The main window tests click menu items and pump messages, but an exception thrown inside the window's own event handlers while a click is handled never reaches the test. Under Mono an unhandled exception of this kind would end the whole program, and otherwise it simply goes unseen. A menu item whose handler fails can therefore look like it passes. I want each menu click in these tests to fail clearly when the window throws, and the message should name the menu item and the exception. I also want the shared fixture to leave no property-grid handlers attached to static events once it is torn down.

Today the fixture shows frmMain.Instance once, answers dialogs with a timer, and records dialog texts in Dijalozi. The static Klikni helper calls PerformClick on a named ToolStripMenuItem and then calls Application.DoEvents. Nothing watches for exceptions that the window's event handlers raise during that message pump. Those exceptions go to the WinForms thread-exception path. If nothing handles them there, Mono would end the program, and the test never sees the failure as an assertion tied to the item that was clicked.

I'll subscribe to Application.ThreadException just before the window is shown and keep each exception in a public list on the fixture. I'll unsubscribe in Dispose, next to stopping the timer. I prefer collecting the exceptions to rethrowing from inside the handler, because a throw there would come back through the same pump, which is exactly what I'm trying to avoid. A list follows the same pattern as Dijalozi. Klikni has to stop being static so it can reach _prozor. It clears the list before the click and asserts the list is empty afterwards. The assertion message gives the item name plus the joined exceptions, so a failure says which menu item broke and why. Clearing first matters: without it, an exception left over from one click, or from the Load at startup, would be blamed on the next item.

Dispose already walks static events on SharedEvents, Events, Logika, logNewProject and ZonaCollection, and strips out handlers whose target is frmMain or ucMenuStripProject. The property grid control, PropertyGridManager.UcPropertyGrid, probably also subscribes to some of those events. Once the window is gone, such handlers would still be attached, and they could throw into later tests. So I'll strip handlers with that target too.

Other code changes with this. GridSpecificCollection no longer extends IList and keeps only an indexer. ToplinskiDobitakCollection.Remove stops disposing the item it removes. The ToplinskiDobici test now shows the form and joins its events before the delete, so it probably runs through real binding and grid paths. Those paths are presumably where the handler exceptions came from. The test to pin down is simple: clicking every menu item leaves the exception list empty, and any failure reports the item by name.